Initializing some of the Environment singletons fails with "Parent is already set to a different instance" even when the parent is exactly the expected SeriesV instance. The guard fires in the normal case. It should fire only when a genuinely different parent was already assigned.

Two static initializers create their singleton and then check its Parent. One is the Diagnostics one; the other is WhileImplementing, constructed with SeriesV.TheInstance. Both currently throw InvalidOperationException when Parent is non-null and equal to SeriesV.TheInstance. That is backwards. WhileImplementing receives SeriesV.TheInstance as its parent, so if the constructor sets Parent from that argument, which seems likely, the equality is always true and the static constructor always throws. Every access then becomes a TypeInitializationException. The message says the intent is to detect a different instance. The fix is to flip the comparison to inequality in both places, keeping the null check.

A null Parent still passes, as before. I should check whether other generated initializers in this file share the inverted check. A test should pin two things. Accessing WhileImplementing.TheInstance, and the Diagnostics-related singleton, succeeds. Both report SeriesV.TheInstance as their Parent.